Opening a screen that does not supply its own title, such as the sequence configuration screen, gives its tab a caption taken from the control's Text, which probably says nothing useful. Such a tab should show the same text as the menu item that opens it, whether it is opened from the menu or from the tool button.

At the moment a new tab is captioned with IView.ViewTitle when the view implements IView, and with view.Text when it does not. UC_CommunicationLog gets a proper title this way. UC_SequenceConfig is probably not an IView, so its tab ends up with whatever Text the control carries. Now that startup registers a menu item and a tool button for each screen, with the view's full type name as the Tag, the menu text is the natural caption. The tool button handler passes the tag in the first two of the three arguments of OnShowMenu, so nothing a caller passes in can be relied on for the title. Instead I look for the item whose Tag equals typefullname among the drop-down items of the top-level menus in menuStrip. That gives the same caption whichever way the screen is opened.

ViewTitle still takes precedence. view.Text remains the fallback when no item matches. The lookup searches only one level of drop-down items, and the cast to string assumes every Tag is a string or null, so that is worth a check. A test should open every menu item and every tool button, then assert one tab per screen with the captions "通讯日志" and "SequenceManage".